The fifth-hit pop-out only works if the camera updates before the moon. When the moon updates first, the moon clears the angry counter before the camera's stop logic sees it, so the game breaks. Make the fifth-hit behaviour work whatever order objects update in.

Right now, when moonspeed is 0, angrycounter is 5 and the game is not over, MoonManager plays PopOut, grows the moon and shifts it left. In the same block it sets Globals.angrycounter back to 0 and drops popout back to 0. CameraMoving.StopMove is meant to undo the grow and shift, and it has to see angrycounter at 5 to do that. So the scene setup depends on the camera being built before the moon, and the comment there says so. If the moon updates first, the counter is gone before StopMove checks it.

I'll make the camera own the reset: StopMove sets angrycounter to 0 where it restores moonspeed. MoonManager stops clearing the counter. Its popout latch must stay at 1 while the counter sits at 5, or PopOut would fire again every frame. So I re-arm popout in the singing branch, which runs only once moonspeed is non-zero and angrycounter is not 5, next to once = 0. The ordering note on the scene builder goes away. The fifth-hit test should run with both update orders, moving the camera to the end of the object list in one case, and still see PopOut and the small-planet ending.